Several dialogs, including Form_Message, wire their Shown event to a handler named Form_Betolt_Shown, even though they are not the loading form. This copied name makes the code confusing to read and search. Each form's handlers should be named after the form or control that owns them.

In Form_Message, the designer code subscribes this.Shown to Form_Betolt_Shown. That private method only pumps pending messages so the background and labels paint as soon as the dialog appears. The name probably came from copying Form_Betolt. It works, but when I search for Form_Betolt_Shown I find hits in several unrelated forms. Form_Eredmeny, Form_Help and Form_Regisztracio have the same problem. The main form's imbBetolt click handler is still called pcbBetolt_Click, and Form_Eredmenylista uses Form_Nevjegy_Click and Form_Nevjegy_KeyDown.

I will rename the method to Form_Message_Shown. I have to change the subscription in InitializeComponent and the method declaration together, or the form will not compile. The method body stays as it is. No behaviour changes, so the only check is that the project builds and the dialog still paints when it is first shown. I will apply the same owner-based naming in the other forms so the convention stays consistent.